Comments in the propagation form code still carry internal tracking labels such as "A16.3:", "A6:" and "A16:" at their start. These labels mean nothing to someone reading the code later and clutter the explanations. The comments should keep their explanatory text and drop the labels, so the source reads cleanly on its own.

In PropForm, a few comments begin with short item codes. One sits above TickNoRbnHint and explains that the "no RBN from here" feedback fades out on its own. One is the trailing comment on KeyPreview = true, which says Esc closes the form even when the map panel has no focus. One sits above BeginReload and explains that the wait flag arms before the start and stays until the last subprocess has finished. The codes only point to some outside list, and the sentences after them already explain the behaviour.

I strip the prefixes and start each comment with a capital letter, leaving every word of the explanation as it is. No code changes, so behaviour stays the same and there is nothing for a test to check beyond the build still compiling. The same kind of prefix probably appears in other files of the project, so I should search for that pattern and clean those comments the same way, for consistency.